Several main-menu buttons do nothing. Picking a level never starts it, the Facebook and Google+ buttons don't open the game's pages, and turning music off changes the icon and saved setting but the music keeps playing. Each button should do what it shows.

At present selectLevel(int) has an empty body, and facebookLink and gPlusLink are empty too. The music toggle flips musicState, swaps the sprite on musicB and writes "MusicOff" to PlayerPrefs. It never touches the audio, so what the player hears doesn't match the icon. For level selection, the gameplay side's LevelModel_Handler reads PlayerPrefs "SelectedLevel" in Awake and indexes levels with it. So I store the chosen index under exactly that key, show loadingImage, and load scene 1, which is registered as gameplay. For the links I use Application.OpenURL with AdsManager.adsManager's fbPageLink and gPlusPageLink rather than hardcoding addresses, so the links stay configured in one place.

For music I set SoundManager._SoundManager.musicSource.mute instead of stopping the clip, so unmuting resumes without restarting playMainMenuSounds. SoundManager persists across scenes, so the mute probably carries over. It's worth checking whether the saved "MusicOff" value is applied to the mute at startup. Tests should cover that selectLevel stores the index and loads scene 1, that the link buttons open the configured URLs, and that the music toggle mutes and unmutes musicSource in step with the PlayerPrefs value.